Across the SolviRo JSON helpers, serialize and deserialize methods store the result in a local variable only to return it on the next line. This adds noise to small methods. The code should read more directly, and what callers see must not change, including the empty-string and default-on-failure fallbacks.

In this file, `ToJsonString` declares `asString` before the try block. It assigns the result of `JsonConvert.SerializeObject(this)` to it and then returns it. The generic deserialize helper does the same with a local `T message`. Neither local is read anywhere else, so each one is just an extra step before the return. The catch blocks are the only place where behaviour matters. A serialization failure goes to debug output and gives the caller an empty string instead of an exception, and deserialization has its own catch. I'm keeping both try/catch structures as they are and only returning the call result directly inside the try.

The same pattern shows up in the payload class, in `GalnotoDevice.FromJson` and in `FromModel`, where the object initializer can be returned directly. I'll apply the same change there so the codebase stays consistent. Other files probably have similar locals, which I still need to check. This is a pure refactor. Existing tests should pass unchanged: a round-trip through `ToJsonString` and deserialization, plus invalid JSON still hitting the catch fallback.